The play scene's two tutorial images point at sprites named "tutorial_buttons" and "tutorial_steering". Those are probably not the names the tutorial art goes by, so the tutorials may not appear. Players should see the proper tutorial pictures when a level starts.

In the scene setup, play.tut holds the game objects of two Images, "Tutorial1" and "Tutorial2", under ui[5]. Each gets an overrideSprite built from a sprite name: "tutorial_buttons" for the first and "tutorial_steering" for the second. These names probably do not match the sprite resources the game ships, so the images may get nothing useful. I will rename them "tutorial1" and "tutorial2" so they follow the object names. The asset folder still needs a look to confirm those are the real resource names. Tutorial1 must keep the buttons art and Tutorial2 the steering art, so the order has to stay.

I am keeping the sprite assignment in the scene setup instead of moving it into GamePlay, which keeps it in one place. A test should enter a level through the same Level helper the new tests use. It should then check that each play.tut image's overrideSprite carries the expected name, so that a mismatch fails.